When the regex tester runs on Mono, File > Save loses edits the user has just made. Text still being typed in a box such as the comments field is not saved, and a ticked checkbox in the options grid is not saved if the cell is still in edit mode. Separately, "Quit - no Save" should leave everything untouched, but on Mono the read-only SampleFile setting gets written back empty at exit. Saving needs to capture whatever is on screen, and quitting without saving must not change any stored state.

Save currently relies on Me.Validate() to push the focused control's pending edit into the data row before DTS.WriteXml runs. On Mono that call does nothing, so a box that still has focus keeps its text out of the data set. The options grid has the same problem one level down: a checkbox cell in edit mode holds its new value in the cell's EditingCellFormattedValue until the edit is committed, so the row's Checked column still has the old value. The quit path removes the FormClosing handler to skip saving, but the application object still saves settings on exit, and on Mono that blanks SampleFile.

I plan to call OptionGrid.EndEdit() first so the checkbox edit is committed, then ValidateChildren() in place of Validate(). It walks the child controls and does run on Mono, and its result still decides whether anything gets written. For the quit path, I turn off My.Application.SaveMySettingsOnExit before Me.Close(). That is simpler than trying to restore the setting afterwards.

The existing save test sets OptionRow(...).Checked directly, which skips the bug entirely. It should instead focus rtbComments and type into it, then start an edit on the IgnoreCase checkbox cell, set EditingCellFormattedValue and mark the cell dirty without committing. The test then asserts that the comment and RgxOption both come back from the written file. The quit test should also assert that SaveMySettingsOnExit is False after QuitNoSave.